Several parser context classes in MySqlParser use hard-coded integers where token types and rule indices belong. TransactionCharacteristicContext is one example: its token accessors call GetToken(435, 0) and similar, and its RuleIndex returns 212. Nearby accessors in the same classes already use named constants such as MySqlParser.WRITE_SYMBOL. Literal numbers are hard to read and can silently drift from the token vocabulary or rule table when the grammar changes. I want every accessor and RuleIndex in these contexts to refer to the parser's named values.

Today TransactionCharacteristicContext mixes styles. WITH_SYMBOL and WRITE_SYMBOL already go through MySqlParser constants. CONSISTENT_SYMBOL, SNAPSHOT_SYMBOL, READ_SYMBOL and ONLY_SYMBOL pass the raw numbers 85, 517, 435 and 386, and RuleIndex returns 212. The doc comment even says rule index 212 "must stay in step with the parser's rule table", which admits the literal only stays correct as long as someone keeps it in sync by hand. READ_SYMBOL matters here in particular. Its comment says callers look at WRITE_SYMBOL and ONLY_SYMBOL to tell the modes apart, so a wrong READ/WRITE/ONLY lookup would quietly misreport the transaction mode.

The fix is to use the constants the generated parser already exposes: MySqlParser.CONSISTENT_SYMBOL and the like for tokens, and RULE_transactionCharacteristic for the rule. I'd rather not add my own helper or lookup table. The existing constants are the source of truth, and the file already follows that pattern for WRITE_SYMBOL. Behaviour stays the same only if each constant equals the literal it replaces. I need to confirm that against the token and rule definitions and not assume it.

The same cleanup applies to the sibling contexts: LockOptionContext, IndexListElementContext, BeginWorkContext, KeyOrIndexContext, IndexHintTypeContext, ConstraintKeyTypeContext and UpdateStatementContext. They have the same kind of literals (READ 435, PRIMARY 420, KEY 265, IGNORE 232, LOW_PRIORITY 295, and others), and other contexts probably do too. The "Rule index N" comments may then be stale and need a look. A test should parse statements such as SET TRANSACTION READ ONLY, START TRANSACTION WITH CONSISTENT SNAPSHOT, and LOCK TABLES t READ LOCAL. It should check that the expected accessors return non-null, and that each context's RuleIndex matches its entry in the parser's rule names.